The forest-option deconstruct component in Lands.Grasshopper has a fixed Guid but no constructor naming it, and it registers no inputs or outputs. A user cannot drop it on the canvas, feed it a forest option, and read back the fields it holds. It should take one forest option and expose each field as its own output: the plant options, distribution method, unit count, separation, the two array sizes, array spacing, rotation and variation. Its outputs should line up with the create component's inputs, so an option can be taken apart, edited and rebuilt.

Right now GarlaViaForestOptionComponents only overrides ComponentGuid. It has no constructor passing a name, nickname, description, category and subcategory to GarlaViaComponent, and no parameter registration. So it shows up nowhere useful, and it has nothing to wire. The create twin, GarlaViaForestOptionCreate, now reads nine inputs in a set order in its SolveInstance, starting with a list of plant options. The deconstruct side has to mirror that.

I'll follow the pattern the plant-row and shrub components use. The base is called with "Lands.Grasshopper" and the subcategory "GarlaViaForestOption". RegisterInputParamsBasic takes a single GarlaViaForestOptionParam with item access. RegisterOutputParams lists the same names, types and order as the create inputs. plantOption is a GarlaViaPlantOptionParam with list access, not item. That matches the create side and differs from the shrub deconstructor, where plantOption is an item. The other outputs follow the create inputs: integers for distributionMethod, numUnits and arraySpacing, numbers for the rest. Names stay identical so both components read consistently on the canvas. The Guid stays untouched, since saved definitions refer to the component by it. I need the Lands.Grasshopper.Parameters using.

I'm not writing SolveInstance here. I still need to check whether the base class or another part of the project fills the outputs from the option. A test should check that there are nine outputs, in the create component's input order, with list access on plantOption. A round trip through create and deconstruct should give back every field unchanged, including an empty or missing plant-option list.